DKIM key generation and loading are hard-wired to the Windows CNG implementation of RSA. That ties signing to one platform's crypto provider and fails wherever CNG is unavailable. Key generation and private-key loading should work through whatever RSA implementation the runtime provides, with the same key XML format as today.

At the moment `LoadPrivateKey` unprotects the stored XML and builds a `new RSACng()` before calling `FromXmlString`. The key-generation path likewise does `new RSACng(keySize)` and then exports with `ToXmlString(true)` and `ExportParameters(false)`. Naming the concrete CNG class is the whole problem. Nothing else in these methods depends on CNG. The callers only need the abstract `RSA` that `LoadPrivateKey` already returns, plus XML and parameter export.

I'll switch both spots to the `RSA.Create()` and `RSA.Create(keySize)` factories. The runtime then chooses its default provider, which is probably still CNG on Windows, so existing stored keys should load the same way. I'm keeping the key-size check as it is. It accepts 1024 even though its message lists only 2048, 3072 and 4096, and that mismatch is separate from this work. A test should generate a key at each accepted size, round-trip it through the protected XML into `LoadPrivateKey`, and confirm that the loaded key signs and its signature verifies against the exported public parameters.